When a chest with saved data is re-initialised, it gets its saved state back but keeps the target character set in the inspector instead of the saved one. The board can then show and charge the wrong character's keys. Saved chests should restore their target character too. Clicking a chest should also never fire more than once from listeners that pile up.

In Chest.Init, a chest with no saved data draws a new random target and starts in the Lock state. A chest that has data under its transform name only parses State back from the stored ChestImportantData, so targetCharacter keeps its serialized value. The panel controller reads stored data after Init and expects state and target character to match. It also compares targetCharacter across rows to decide which chests to lock. A stale target therefore breaks key checks and that linking. I'll parse TargetCharacter from GetChestData() into CharacterName, the same way State is parsed.

The chest adds Open to its Button's onClick, and nothing I can find removes it. If the component is disabled and enabled again, which probably adds it once more, one click would open twice. I'll remove the listener in OnDisable. A test should reload a saved chest whose serialized target differs from the stored one and check that the stored target wins.